The price type form and its sibling Firm forms no longer compile against the reworked data and helper libraries. The change-log store call expects a numeric table id, the old Developer edit-ending helper is gone, and the change-log viewer now lives in a UI namespace. Bring this form in line so saving, change detection and the change-log viewer keep working.

Right now the save path passes `TableType.PriceType` straight to `ChangeLog.StoreTableChangeLog`. `HasChanges` calls `Developer.EndEditBinding` on `priceTypeBindingSource`. The FormChangeLog handler calls `ChangeLog.ShowTableChangeLog`. After the library rework the store method takes the table type as an int, so I cast with `(int)TableType.PriceType`, as the other Firm forms do. The edit-ending helper has moved to `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. The viewer lives in `RalbeRio.Data.UI.ChangeLog`.

For the viewer and the helper I use fully qualified names instead of new using directives. The unqualified `ChangeLog` still has to resolve to the data-side class for the store call, and a second `ChangeLog` would make the name ambiguous. The store call stays where it is: before the deleted/modified/added updates and inside the same transaction, so log and data still commit or roll back together. Other Firm forms need the same edits. A test should check three things: saving writes a log entry under the PriceType id, an uncommitted cell edit still counts as a change, and the change-log viewer opens.